The level API has a misspelled public accessor, `GeLevelPart`, and there are other typos such as `resultBollean`, `shortdecription` and `newKeyord`. Every caller has to repeat these misspellings, which makes the code harder to read and search. The accessor should be spelled correctly and every call site should use the correct name.

In this file, both loops over the level parts of the Kurzbezeichnung fetch each part with `GeLevelPart(i)`. One loop runs on `FSerialDocumentConfig.KurzBez` and the other on `pLevel`. Each then checks the part for null and `TypIsVar`. The accessor returns null when the index is out of range, so the null checks stay as they are. I am renaming the method itself to `GetLevelPart`, which means every caller has to move to the new name in the same change or the build breaks. Keeping a forwarding `GeLevelPart` alive would preserve the typo, so I am not doing that.

Other callers live in the document service, a second serial-document class and the plug-in tests. Those tests should call `GetLevelPart` and keep checking values and the null-free path. While I'm at it, I'm fixing the local `resultBollean`, the out parameter `shortdecription` in the `DoArchive` overloads, and `newKeyord`. Renaming out parameters could affect named-argument callers, so I still need to check for those. Behaviour should not change.